The private message queue that Brimerel.DevVi.DispatcherW2K8 and Brimerel.LSMS.UI share currently gives every user full control over it. Other users only need to send messages to this queue, so their access should be narrowed to that while sending from any account keeps working.

Right now, after the queue is set up, the code looks up the world SID name through a WellKnownSidType, so it also works on localized systems. If that name is not blank, it calls m_queue.SetPermissions with MessageQueueAccessRights.FullControl and AccessControlEntryType.Allow. The comment explains the reason: since .NET 4.0 the queue is per-user, and the cross-user access was opened "wide". That grants much more than the other processes probably need. Full control covers reading, deleting, and changing the queue's permissions, not only posting to it.

I'll grant WriteMessage alone to the world SID and reword the comment to match. I could also add PeekMessage or ReceiveMessage, but the stated need is for other users to send. I still need to confirm that the UI and dispatcher never read from this queue under another account. Two things need a look. First, queues created by earlier builds may keep their old FullControl entry, depending on how SetPermissions handles an existing entry for the same trustee. Second, the owning service account has to keep the rights it needs to read the queue. A test should check that a process running as a different user can still send, and that it can no longer receive or purge.